Opening a transaction, order or quotation that has no detail lines fails when the inventory grid is filled, instead of just showing an empty grid. This happens on every transaction screen that loads detail rows this way. Separately, the Unit Rate column on one screen subtracts the Batch value instead of the VAT value. Empty records should load cleanly, and Unit Rate should reflect gross minus VAT times quantity.

Each loader turns off ShowAutoSummary, then calls dgvInventory.Rows.Add with the result table's row count in one call, and fills grid rows by index. When the query returns no rows, that count is zero. The grid's bulk Add probably rejects a count below one and throws, so an empty record breaks the load even though the loop after it would do nothing. I want to add the rows only when the count is above zero. Checking inside the loop or catching the exception would be clumsier than one guard at the call. The same pattern appears in each transaction form, so every one of them needs the guard, including the ones built on dsInvDetails, dsQuotation, dsInvTrans and myInfo. Restoring auto summary afterwards should still happen on the empty path; that is worth checking in each form.

In this form the UnitRate block reads the "Batch" cell as mVAt and computes SalGross minus that value times SalQty. Batch is a wrong column, since the variable name and intent point to VAT. I'll read "SalVAT" instead and fix the comments to match. A test should load a record with zero detail rows without error and with an empty grid. It should also check that a gross of 100, VAT of 5 and quantity of 4 give a Unit Rate of 80.